The report tests seed only a January and a February salary for Meier and Huber, so several payroll reports cannot be checked end to end against a real database. The BVG statement, the paid child allowances per canton, the withholding-tax recap per canton and the per-salary-type account assignment have nothing to find. The shared test data should cover a month with a BVG-liable wage and contribution, a child allowance paid through a family compensation fund in Zurich, and an employee taxed at source in Bern. The existing January and February tests must keep passing unchanged.

The seed method currently creates the January run for both employees and a February salary row for Meier. It sets up two finance accounts, 5000 Lohnaufwand and 1020 Bank, and one booking in sal_jahrfibu that carries no FK_Jahr. It also adds payout details for both employees. Nothing describes insurers, a pension fund, a family compensation fund, withholding-tax codes, or which accounts a salary type is assigned to. The new report tests for BVGAbrechnungV2, AusbezahlteKiZuV2, QSTAbrechnungRekapV2 and the FIBULoaFibuKst path would all come back empty.

I want these cases isolated from January rather than mixed into it. The existing journal, finance-detail and differences tests assert exact January amounts, and adding a BVG deduction or withholding tax there would change them. So I put everything into a separate salary run for March 2026, inserted third and therefore probably key 3. I expose it as an internal constant, March = 3, so the tests can pass VonMonat and BisMonat as 3. I keep this in its own InsertMarch method, called at the end of the seed, with a MarchSalary helper that mirrors the existing Salary helper but uses the 2026-03-25 date and run 3.

For March I add several salary types: child allowance 3000, plus BVG contribution 5200 and withholding tax 5300 as deductions, plus the auxiliary types 50600, 100300 and 100730 for the BVG wage, the taxable wage and the tax rate. Four of them get a TypJahresAuswertung code, which the providers probably use to pick rows. I add three insurers: a pension fund, the Bern tax office with canton 4, and the Zurich family compensation fund with canton 26. A sal_familienak entry points to that fund. Meier gets that fund and civil state 2, which the BVG test expects to render as Verh. Huber gets a sal_mitarbQstCodeHist row for run 3 with code A0N in Bern. The sal_firmaversicherungen row with codenummer 1 and wert 3 is probably the commission setting the recap reads, and I still need to check that against the provider. Amounts stay simple: Meier 6200 with -310 BVG and 215 allowance, Huber 5000 at 8 % giving -400.

Separately, the account-assignment report needs the January booking linked to its salary row. So the sal_jahrfibu insert gains FK_Jahr = 1, and a sal_fibuconfigloa row marks salary type 1000 as assigned, soll to account 1 and haben to 2. This assumes Meier's January 6000 row is the first sal_jahr row, key 1. If the January inserts are ever reordered, that link breaks quietly.

Most edge cases come from hard-coded identity keys. The insurers must land as 1, 2 and 3, the histories as 1 and 2, and the family fund as 1. Canton ids 4 and 26 have to match the canton table for BE and ZH, and I still need to check what fk_qstort 2 refers to. The March run is inserted with aktiv 0 so it doesn't become the active run that other tests might pick up. The child allowance for canton BE should stay empty, because Meier's fund is in Zurich and Huber has none. The "Alle Kantone" entry should reach the recap as no canton filter, which the new Kanton parameter handling covers.

The tests should pin down several results. The BVG statement lists only Meier, with 6200 and -310, a March 1 to March 31 period and the German married label. Zurich shows a single 215 allowance for Meier, and Bern shows nothing. The withholding-tax recap returns a single canton, BE, with the tax office and commission. The January assertions that already exist must still hold.